The collapse button changes the window height the wrong way. Collapsing makes the form grow by 358 pixels, and expanding makes it shrink by 358. The collapsed form should end at the collapse button. The expanded form should be taller and show the panes below it.

Right now the constructor sets IsCollapsed to true. It then calls ToggleCollapse when the saved Collapsed setting is false. ToggleCollapse flips the flag and adds 358 to the height when the form becomes collapsed, or subtracts 358 when it becomes expanded. So the code assumes the designer layout is the collapsed one and that collapsing adds height. That is backwards. The designer height is the expanded layout with the panes, and collapsing should take 358 away.

I could keep the start state and only flip the sign, but then starting expanded would grow the form past its own layout. Instead I start at IsCollapsed = false, the form's own layout. ToggleCollapse then runs only when Collapsed is true, and it subtracts 358 when collapsing and adds it back when expanding. Each call still changes the height exactly once, so repeated toggles cannot drift. The test should check both directions of the height change. When collapsed, the client height should equal the collapse button's Bottom. When expanded, it should reach past the panes.